The add-in's main connection class has comments and XML doc summaries in a mix of Russian, broken Japanese and stray symbols. Several of them are wrong. The class summary says it is for Office 2007 only. The ribbon callbacks point to an XML file under the wrong name. Some comments sit above code that does something else. Maintainers who read Japanese cannot trust or follow them. Please make the comments in this file consistent Japanese that matches what the code actually does. Runtime behaviour must not change. The neighbouring add-in sources have the same problem and are being cleaned up alongside.

Today the Connect class implements both the IDTExtensibility2 lifecycle (OnConnection, OnDisconnection, OnStartupComplete, OnBeginShutdown) and the ribbon callbacks: GetCustomUI, RibbonCallback_OnLoad, and the label, supertip, visible, enabled, image and button-action callbacks. The logic is straightforward. Each callback checks that m_CommandBarManager is a RibbonManager with a populated RibbonItems dictionary, then looks up control.Id. The lifecycle methods create the OfficeApp and the command bar manager, then run InitializeAddin once. The English comments explaining the fallbacks for unregistered ids are accurate. Most of the surrounding documentation is not.

The summaries are largely Russian and often misleading. OnConnection's summary talks about setting up a "Garvenex working environment" and avoiding large code blocks for speed. That describes nothing the method does: it creates the application wrapper and the command bar object, and returns early if either is null. OnDisconnection documents its disconnectMode parameter with two confusing cases, yet the body ignores the mode. It simply uninitializes the controls and tears down the shared data manager.

The class summary claims Office 2007 only. The factory creates a generic command bar manager, and the RibbonManager type check suggests that non-ribbon hosts probably get a toolbar. So the class should be described as covering the Office 2003 toolbar and the 2007-and-later ribbon. GetCustomUI's notes refer to icustomUI.xml, but the method returns Resources.Ribbon. The resource is probably Ribbon.xml, and the comment should name that.

Inside InitializeAddin, two comments do not match the code below them. One says "create menus and toolbars" above code that saves the cursor and switches to the wait cursor. "Module initialization" sits above PlugInDataManager.SingletonPlugInDataManager.Initialize, which is the data manager. The m_bInvalidEnvironment trailing comment is garbled. Two Japanese comments in the image and button-action callbacks begin with a stray "δ", and one of them also has a particle error ("選択されたらを"). I will rewrite each of these in Japanese to describe what the adjacent statement does. For example: switch to the wait cursor, initialize data management, exit if the environment is invalid, and run only when not yet initialized and a command bar manager exists.

I am choosing Japanese rather than English because the surviving native comments in this file (region names, the InitializeAddin summary, the error-display comment) are already Japanese. Sibling files such as the ribbon manager, OfficeApp and the common command bar base are being moved the same way. Translating everything to English would mean a much larger rewrite of comments that are already correct. I will leave the existing English explanatory comments alone, since they are accurate and describe subtle fallbacks. For OnDisconnection I will drop the misleading param description rather than translate it, and summarize what the method does. Inline comments that only restated an if condition will become short Japanese phrases.

Nothing executable changes. Every identifier, condition, early return and cursor restoration stays exactly as it is, including the rule that every return path restores OldCursor. The main risk is malformed XML doc comments, such as an unclosed summary tag after collapsing a multi-line summary, which would produce doc warnings. There are no behavioural tests to add. The build should still succeed without new documentation warnings, and a search of this file and its siblings should find no remaining Cyrillic text or stray "δ" characters. Anything that appears in one of those searches still needs a look.